For a part, the layered section polygons come back with identical duplicates, and asking for them merged as one contour still returns the separate pieces instead of a single outline. Each section should appear once, and the merged request should yield exactly one outline polygon.

Two things go wrong. In the merge branch, the code reverses `polygons`, builds a `SetPlane`, and calls `UnionPolygons` with the X and Y unit vectors. It then throws away the returned polygon, so the caller still gets every piece. I will replace `polygons` with a one-element list that holds the union result, and keep the `Count > 0` guard so an empty input never reaches the union. The later `refresh_polygon_z` step only overwrites point items, so it should still apply to whatever polygon the list now holds.

The second problem is in the collection loop. The list oddly named `delete` actually gathers the polygons to keep, and it adds `polygons[j]` every time, so identical sections are repeated. Before adding a candidate, I will check it against the kept polygons with `is_double`. Deduplicating in this one place seems cleaner than filtering afterwards. A test on a contour plate should pin down both behaviours: the unmerged call returns a fixed count, and the merged call returns a single rectangle spanning the full extents.